The guild training center panel has two faults. When the training hero list contains the same hero_id twice, the refresh throws after logging the duplicate, and the panel fails to refresh. The panel also keeps listening for training-hero change events after it is destroyed. Duplicates should be logged and then ignored, and the listener should go away when the panel does.

The loop that fills m_dictTrainningHeros checks ContainsKey and logs through GuildDebug.LogError when a hero_id repeats. It then goes on to call Add regardless, and Add throws on the existing key. The rest of the list is never processed and RefreshUI is never reached. I'm adding a continue after the log so the first entry wins and the loop carries on. I'm keeping Add rather than switching to an indexer assignment: the continue already means Add never gets a duplicate key, and the indexer would silently let the later entry win. A test should feed a list with a repeated hero_id and check three things: no exception, one dictionary entry per distinct id, and the refresh still running.

Awake subscribes onTrainningHeroChangeCallback to "GUILD_TRAINNING_HERO_CHANGE" but never unsubscribes. A destroyed panel probably stays referenced and keeps receiving callbacks. An OnDestroy that calls EventBus.Instance.Remove with the same key and the same delegate balances the Add in Awake. The comments next to both spots need updating to match the new behaviour. A test could destroy the panel, raise the event, and assert that the callback does not run.